The HUD buttons (menu, refresh and zoom) do not behave like a HUD. When the main camera follows the pig, they slide off their screen places. When the game hides them by moving the UI camera away, the main camera still shows them and they can still be pressed, for example on the pause or level-result screens. They should stay fixed on screen and should only be visible and answer presses while the UI camera shows them.

Right now the level setup takes the `UIcam` camera and gives it to `Main_Script`, but leaves its depth and culling mask as they are. It also leaves the main camera's culling mask alone. So both cameras probably render everything. The main camera, driven by `Camera_script`, draws `menuBut`, `refreshBut` and `zoomBut` at their world positions, which move across the screen as it follows the pig. Input likely reaches them through the main camera as well. The game hides the HUD by moving the UI camera to x -3000, and that does nothing while the main camera still shows the buttons.

One option is to parent the buttons to the main camera. I would rather keep the game's own two-camera design, since the hiding trick depends on it. I'll put the three HUD buttons on their own layer and let the UI camera render only that layer, drawn over the main camera with depth 1. The main camera's culling mask will leave that layer out. Layer 8 is taken: the game puts its level texts there and the main camera renders them, so I'll use 9. The editor's `playGame`/`stopGame` buttons and the wall palette stay where they are.

The test harness has to find the camera that actually shows an object, both for aiming clicks and for `look`. Tests should pin down four things. A click on `menuBut`'s screen place pauses the game after the camera has moved. The paused `look` no longer lists `menuBut`. Refresh still works. A press on `zoomBut`'s place on the level-3 result panel leaves the main camera at (0, 0).